In the IFC export, a make-up beam inside a well that sits below level zero comes out extruded in the wrong direction. Today it points downward or is scaled by its absolute height, when it should rise from its bottom to its top. Any element extruded between two kernel points at negative heights is affected, so IFC viewers show these well parts hanging the wrong way. The extrusion should go from the first point toward the second.

LinearExtrudeAxis sets the solid's Depth to the 3D distance between the two points after both heights are lowered by z0, where z0 cancels out. It places the solid at the first point lowered by z0. The direction, though, is simply the second point's raw coordinates, x, y and H1.H. The doc comment admits this: with both points at x = y = 0, the direction is (0, 0, H2). That only works when H2 has the same sign as H2 − H1. For a beam hanging from a chamber top at -0.6, H2 is negative, so the direction points down while the depth stays |H2 − H1|. The solid then grows away from its top instead of up to it.

The fix is to make the direction the difference of the second point minus the first, in all three components. The depth is already that vector's length, so it stays consistent, and the sign now follows the real rise. IfcDirection is normalised by viewers, so I don't need to scale it. If the two points coincide, the result is a zero vector. That degenerate case existed before whenever the second point sat at the origin, and it still needs a look in the callers. I'll update the summary comment to say (0, 0, H2 − H1).

A test should export a level pipe at -3 m with bottom, wall and beam boxes in its first well. It should then read the beam's IfcExtrudedAreaSolid direction and assert it is (0, 0, 0.3), which is up by the beam's height. Factoring the export tail into a reusable Write helper lets the test build its own routes.